Three camera and model-centering bugs need fixing. When the view starts out looking up and the user touches the screen, the camera jumps instead of continuing from where it is, and touch dragging feels sluggish compared with the mouse. The ease back to the start angle sometimes never finishes, so control isn't handed back. Centering a model lands it off its root when only some children have renderers, or when the root is rotated or scaled. Touch should continue smoothly from the current view, easing should always end, and the model's bounds should sit on its root.

In the touch path, every frame ends by re-reading m_x and m_y from the camera's Euler angles and setting m_isCanCtrl. That happens even while a touch is being handled. So under damping each new touch delta is added to the lagging orientation instead of the target, which makes touch slower than the mouse. The pitch also comes from eulerAngles.x, which Unity reports as 0..360. Looking up at -50 reads as 310, which is probably outside the pitch limits, so the first touch clamps and the camera snaps. I'll read the angles only in the branch where no touch is active, and let touches accumulate as the mouse does. The pitch gets converted with Mathf.DeltaAngle(0, x) to -180..180. The mouse path and the end-of-easing path read pitch the same way, so they need the same conversion.

The easing end test compares localEulerAngles to initAngle as a vector distance. Equivalent rotations can differ by 360 in a component, for example 310 against -50, so that distance can stay large and easing never ends. Comparing the actual rotations with Quaternion.Angle against the same 1-degree threshold avoids any dependence on how the angles are represented.

In the centering code, the sum of renderer bounds centers is divided by the number of all Transforms under the parent. That count includes the parent itself and any child without a renderer, so the average is pulled toward the origin. Dividing by the renderer count, with a floor of 1 for an empty model, gives a real mean. The shift then subtracts bounds.center from world positions. The bounds are probably measured in the parent's frame, since the rotation and scale are restored afterwards, so the subtraction has to be done on localPosition. Otherwise a turned or scaled parent ends up off center. The same two lines live in TransformTo and need the identical fix there.

Tests should check three things. First, with a turned and scaled parent and children far from its origin, centering leaves the parent's position alone and puts the bounds center on the root. Second, the camera's model bounds center ends up at the origin in all axes, not only y. Third, after re-initialising with a pitch of -50, a touch leaves eulerAngles.x at 310 instead of snapping.